When an order holding only one eye is opened in the order tab, the missing eye can't be filled in. This happens with an order from the basket, which keeps only the eyes with a lens, or with an order duplicated from My orders. Whatever the user types for that eye is not kept, not shown and not sent. For a left-only order, the tab also shows the colouring fields (photochromic, colouring, colour, tone) as empty even though the order has them. Users need to add the other eye to such an order and place it with both eyes, and they need to see the colouring the order really carries.

Today ojoInDerecho and ojoInIzquierdo return the first element of _listOJOIN with ZOJO "D" or "I". If the list has no such eye, they hand back a new blank clsZES_OJO_INPUT of that side that the list does not hold. For a one-eye order, every read of the missing side builds a fresh object. The bindings write into it, and the value disappears on the next read. No datosOjoInCambiados reaches the tab, and the eye never gets into the list that is sent. The class header describes this blank-eye behaviour, and it suits sending a basket order with only the eyes it holds. It does not suit editing that order in the tab.

The fix should sit where the tab takes the order, not in the getters. I could make the getters insert the blank eye into the list on first read, but then a plain read would change the order. The basket would then send an eye with no lens, which the header explicitly rules out. So I will add a public method, completaOjos, that the tab calls from CargaPedido on every order it loads. It builds on the existing list, or on a new one if _listOJOIN is Nothing. It puts the right eye first if it is missing and appends the left if it is missing, then assigns the result through the listOJOIN setter. The doc comment promises the added eye gets a change handler, which probably comes from that setter, so I still need to check that the setter hooks handlers. I also need to check that reassigning a list where both eyes were already present does not attach a second handler to them.

The colouring getters read ojoInDerecho. Their setters write to both eyes, but the basket drops the right eye of a left-only order, so after the trip through the basket the right eye's FOTOCROMICO, COLORACION, COLOR and TONO are gone. I will read them through a private ojoColoracion instead. It picks the left eye when the right eye's JER_EDI_INET is empty and the left eye's is not, and otherwise stays with the right eye. This keeps the old behaviour for two-eye and right-only orders. After completaOjos, the left-only order has a blank right eye in its list, and the same test still picks the left eye, so the tab shows the order's colouring. The setters stay as they are and write to both eyes.

Edge cases to keep in mind: an order with both eyes passes through completaOjos unchanged apart from the reassignment. A right-only order gains a blank left eye at the end of the list. An order with an empty or missing list gains two blank eyes. The header comment needs a line saying the blank eye stays outside the list until the tab loads the order. The test helpers need to change as well, so that an order opened from My orders is exposed, which is what Abrir does.

The tests should pin down two flows. First, a right-only basket order duplicated from My orders with its left eye typed in. Second, a left-only order coloured "SO", put in the basket, opened from its row, given a right eye, put in the basket again and placed. Each test should check that the tab hears the change for exactly the typed eye, that the placed order carries both eyes, and, for the left-only case, that COLORACION reads "SO" after the basket.